The shared configuration resources, such as the ExplorerBinder, HomeClass and HomeClassification SVG icons, are tied to the IO assembly's Properties namespace. Task serializers in both the Novapoint and Beldalio IO code reach into that namespace to get their icons. These resources should be reached from the core Cyvovo.Novapoint.Core namespace instead, so serializers no longer depend on IO project internals.

Today the feature container task serializer's InitializeDefinition reads the ExplorerBinder_svg resource from Cyvovo.Novapoint.Core.IO.Properties.ConfigurationResources. It uses that resource twice: once to make a 32 by 32 bitmap with BaseSvgImageHelper, and once as the raw SVG passed into the task type definition. The resources class is probably being moved into Cyvovo.Novapoint.Core. If so, the old fully qualified name will stop compiling. Every reference therefore has to point at Cyvovo.Novapoint.Core.ConfigurationResources.

In this file both references are written out in full, so I change both paths directly. In other files that import the class through a using alias, I only retarget the alias. The Beldalio serializers and the field code serializers need the same update. Nothing about behaviour changes: same resource key, same size, same definitions, and the same lack of a null check on Create(). A build succeeding, plus a check that the definition still carries the icon, is enough.